The transmitter intermodulation test (Tx_6_7_TxIntermod) keeps its own private list of channel bandwidths in MHz and uses it to turn the carrier's and the interferer's bandwidth indices into real widths. The rest of the class probably relies on a shared bandwidth table for the same purpose. If the two lists differ, the test places the interferer, the intermod frequencies and the SEM span wrongly. Please make this test use the same index-to-MHz mapping as the rest of the code, so every test agrees on what a given bandwidth setting means.

Right now the intermod routine declares a local array BW with fifteen values, from 5 up to 400 MHz. It indexes that array with Carriers[0].ChannelBW and Data.BW_Interferer. Those lookups set fUpperEdge and fLowerEdge, the interferer half-width ChannelBW2, and the gap frequency fGap, which depends on the sign and size of Data.Offset. They also set the fIntermod_2_1 and fIntermod_2_2 bandwidth terms, and near the end the span handed to SEM_Intermod, which is the carrier bandwidth plus twice maxBW. Every frequency the test measures starts from this one table.

The trouble is that the bandwidth index is a shared meaning. Carriers[0].ChannelBW comes from the common carrier setup, and the class probably already has ChannelBW_MHZ as its standard index-to-MHz table. A second hard-coded copy inside one test can drift out of step. Someone may add a bandwidth such as 35 or 45 MHz, or reorder the entries, in one list and not the other. Then the same index gives a different width here than in the ACLR or SEM tests. Nothing fails loudly; the test just tunes and measures at the wrong frequencies. I still need to check ChannelBW_MHZ against the local list, because any difference means results will change for some indices.

The fix I want is to delete the local BW array and use ChannelBW_MHZ at every place the routine used BW. That gives one source of truth. I could instead keep the local array and add a comment or an assert tying it to the shared one, but that still leaves two lists to maintain. Writing a small helper just for this test would add more code for no gain. Swapping the name in place keeps the arithmetic the same: the divide-by-two edges, the offset formula, the 1.6, 3.2 and 6.4 MHz constants, and the maxBW span logic all stay as they are.

On edge cases, ChannelBW_MHZ must hold doubles, or at least a type where dividing by 2 is not integer division. Otherwise edges for bandwidths like 5 or 15 MHz would round down. I need to check its element type. Data.BW_Interferer now indexes the shared table too, so the interferer setting must use the same enumeration as the carrier bandwidth. If the shared table is shorter than fifteen entries, or has them in a different order, indices that used to work could go out of range or mean a different width. The negative-offset branch after the intermod setup reads fGap and the other derived values, so it gets the new widths with no further edits.

Nothing else in this routine should still refer to BW once the array is gone. The compiler will catch any lookup I miss, which is a useful check. Other tests that might have their own copies of this table are worth a look later, but they are not part of this change.

A test should fix a carrier frequency, a ChannelBW index and a BW_Interferer index with a positive and a negative Data.Offset. It should then assert that fUpperEdge, fLowerEdge, fGap, the fIntermod values and the SEM span match what the shared table gives. It should also include at least one index where the old local list and ChannelBW_MHZ might differ, to confirm the shared mapping is the one used.